The document list window for a type such as purchase (141000) opens with an active view that follows the old "-1 means all" convention rather than the document type's own "All" state. It also has no status node selected in the tree, so what the window claims to show and what it highlights can disagree. Separately, the supplier record window's buttons have no control names, so nothing can find them by name to drive the form. I want the list to open on the type's "All" view with that node focused. I also want both flows covered by tests.

Right now the list window builds its columns and asks the document type to create its tree nodes, and then it loads. The doc comment on ActiveView describes the starting value as -1 for "all". The status nodes carry their state values in Tag, and the type's DocState enum has its own All member. For PxBaseDocAP_HP there is nothing that ties -1 to that All member. So the window probably starts with an active view that no node represents and with no node focused. A caller checking ActiveView against DocState.All gets the wrong answer, and the user sees no highlighted status.

The fix belongs in the list window's setup, after CreateTreeListNodes has run. I look up the nested DocState type on baseDocType by reflection, the same way the window already reaches the type's statics through InvokeStatic. If that type exists and defines All, its value becomes activeView. Then I walk the root nodes and focus the one whose Tag matches. I could hard-code a value per document type, or have each type pass its starting view in, but reflection on DocState keeps the window generic. It also needs nothing new from the document classes.

There are edge cases. A document type with no DocState, or one without an All member, keeps whatever activeView was before. Nodes with a null Tag are skipped. I set the focus before the FocusedNodeChanged handler is attached, so focusing the node does not set off a second load. LoadList still runs once afterwards with the new view. The ActiveView doc comment also needs to change so it no longer promises -1.

The supplier form creates sbSave, sbSaveClose and sbClose in code but never gives them a Name. Controls.Find searches by Name, so a test cannot reach them. Each button needs a Name equal to its field name. Text, Tag, location and click handlers stay as they are.

The first test makes a purchase document, saves it, and opens the list through PxBaseDocAP.ShowList with TypeOfFormList set to frmDocPurchase. It then finds the window in Application.OpenForms. It pins the DPCode, pins ActiveView to DocState.All, and checks that the saved document is in Table with status 0. After that it sets the document to NotPaid and saves again, and expects the open list's row to show 1. That relies on the save path already updating open lists, which probably exists but still deserves a look if the test fails there. The finally block closes the window and resets TypeOfFormList.

The second test sets TypeOfFormItem to frmSetSP_Form and calls Supplier.NewItem. That call probably shows a modal dialog, so a WinForms timer fills edit_TSPName and edit_TaxId on the visible form and clicks sbSaveClose. It checks three things: the returned id is one below what GetNewId(HeadOffice) now returns, reading back by SPCode gives the same id, and the name and tax id were stored. The test file needs a using for Elvotor.Garmenix.Master so it can reach frmSetSP_Form.